The AVC remote selection strategy options in the config view model still use the old PascalCase enum members. That enum now uses lowercase member names, probably so that what gets stored matches what the consumer expects. The dropdown should keep its labels but point at the renamed values.

The method in this view model builds the list behind the selector as key/value pairs. Its display strings are "Highest", "Average" and "Average Mid", and each maps to AvcRemoteSelectionStrategy.Highest, Average or AverageMid. The enum members are being renamed to highest, average and average_mid, probably so that the name that gets serialized is exactly the token the downstream reader wants. I don't want to rely on a naming-policy converter for that. Once the rename lands, the old references won't compile, so this list has to follow. I keep the user-facing labels exactly as they are and change only the enum values they map to.

Other places that reference the old member names need a look: defaults, comparisons, and any persisted config files that might contain "Highest" or "AverageMid". A test should check that each of the three labels maps to the renamed value. It should also check that a saved config round-trips, writing and then reading back the lowercase tokens.